The FILESTREAM migration job tests build their VeltaTix databases from hand-written CREATE TABLE statements. Those statements only approximate K_管理情報 and T_バイナリ, so the tests can pass against a schema the product never ships and miss real column types, constraints or defaults. The test databases should come from the same schema script that ships with the product, with each test adding only the rows it needs, so the tests exercise what customers actually have.

Today CreateVeltaTixDatabase creates the database with create:=True. It writes its own K_管理情報 with just three columns, inserts a row with a fresh 更新キー, the version in 居宅版_最新バージョン番号 and NULL for 施設系. It then hand-defines T_バイナリ with all columns nullable and inserts two rows. That shape is my own guess. The other test classes make the same kind of guess, and the guesses differ: one marks 更新キー NOT NULL, another types it nvarchar(40). The schemas have drifted from one another and probably from the shipped script.

The shared SQL Server fixture now creates a database from the shipped K_管理情報.sql, which is copied beside the tests, so I build the database with that. Then I insert only the data: a K_管理情報 row naming just 居宅版_最新バージョン番号, and the same two T_バイナリ rows. I now name the K_管理情報 column explicitly instead of relying on column order, because the script's table has many more columns. Whether the script gives 更新キー a default I still need to check. I keep supplying NEWID() for 更新キー in T_バイナリ, which would satisfy a NOT NULL constraint if the script has one. The version string still goes in the same column, so the job's version-7 check should behave as before.

The tests should still show FILESTREAM being enabled per database only for version 7 and later. They should also show that the two T_バイナリ rows are migrated, with their bytes intact, when the database comes from the real script.